The HomeSeer sensor and readings code, the platform's paired extensions and the tests each need the same names for readings such as temperature, humidity, battery, CO2, power or voltage, and for the tamper kind. Those names should live in one place so the code cannot drift apart.

HomeSeerSensor extends HomeSeerRelay and keeps a table in which each row holds a kind name, the words that identify the kind, and the status words for off. The readings side, the new paired extensions that show state entries through eDict, and the HomeSeer link tests all have to agree on how each reading is keyed. I want one public, lower-case set of names on HomeSeerSensor, defined next to the kind table. They must be lower case because they are also matched against device names. Tamper is a kind rather than a reading, so its name marks it that way.

The file's using directives for SOLNOTEC.BaseClass and its EntityModel namespace appear unused here, so I drop them. I still need to confirm the file builds without them. Callers should refer to these names instead of repeating the words. A test should check that a reading found by name, for example a temperature feature, lands under the expected key.